In the daily gold-bonus allocation, the three pool steps (PVP, PVE and persistent) each keep the amount they take from their pool in a local with an unclear name: gainant, gainant2 and gainant3. Nothing in these names says which pool they belong to, so this money logic is hard to read and review. The wanted outcome is local names that say which pool each amount comes from, with the gold rewards exactly as they are today.

Right now the method fills goldToReturn in order. First comes the PVP pool, and only when hadHumanOpponent is set. Next comes the PVE pool, and last the persistent bonus. Each step takes the smaller of what is still earnable (totalGoldEarnable minus goldToReturn) and what remains in that pool. It adds that amount to the matching earned-today counter, and in the persistent case it also lowers persistentBonus, with XMath.Max keeping it from going below zero. The locals holding these amounts are gainant, gainant2 and gainant3. The name is unclear, and the number suffixes hide which pool each value belongs to. That is risky in code where a mix-up between pools would hand out the wrong gold.

I plan to rename them pvpGain, pveGain and persistentGain, to match the remainingPvpBonus, remainingPveBonus and remainingPersistentBonus names already used next to them. I could also fold the three steps into one helper, but that changes the structure. A rename touches no logic, so I keep it to names only. Every expression stays the same, including the Math.Min and Math.Max bounds, the order of the pools, and the persistent decrement. Each name is local to one block, so nothing else in the file should need changes, though it is worth a quick search in case a later comment or log line mentions the old names. The existing reward tests should pass without changes. If there are none, a test should pin down how the gold is split across the three pools, for example when the PVP pool is exhausted.